The movie editor preview code no longer builds against the current framework and player libraries. Several enum members it uses are not recognised, and one asset-type id lookup returns a type that cannot go straight into a uint. This blocks the whole editor component. What is needed is for this file to compile again against the current APIs while keeping what it does. It should still write X/Y position keyframes at the playhead, detect video assets, scale the preview to the video's format, and pause playback when the player is playing.

Today this file refers to enum names the libraries no longer have. These are ParameterType.Number for the double-valued keyframe, OperatorInterpolationActionType.New for the position keyframe action, FormatterScalerModes.PreserveAspectRatio for the preview scaler, and PlayerStates.Playing in the play/pause toggle. It also assigns regsitry.GetTypeIdByName("Video") directly to a uint. The sibling files in this component are being moved to the same vocabulary at the same time. They use ParameterType.eParmType_Double, OperatorInterpolationActionType.Set, InterpolationTypes.eInterp_* and PipEditMode.PMM_*. So the cause is an API rename, not a logic fault here.

The fix is to map each old name to its current equivalent. For the two position keyframes built at _curTime, the number type becomes eParmType_Double and the action becomes Set, which the other editors now use for the same "write a keyframe value" job. The scaler mode becomes Fit, since that is the mode that keeps the aspect ratio of the computed pixel width and height. The playing check becomes PS_Playing. GetTypeIdByName probably returns a signed or wider integer now, so I add an explicit cast to uint to keep the comparison with _record.AssetType unchanged. I could change the local to the new return type instead. But AssetType is compared as a uint, so casting at the lookup keeps everything else as it is. One thing still needs a look: what the lookup returns for an unknown name. A negative sentinel would wrap on the cast, though it would still just fail the equality and leave IsVideo false.

I am not restructuring the keyframe list building. That includes reusing opi across the two adds, which the existing comment ties to the action type being a value type. That is outside this rename. The other files touched here need the same renames: the document's Changed event becomes DocumentChanged, ICommand moves to a new namespace, PipEditMode changes, and the thumbnail request option and state change. Any remaining callers elsewhere should be checked by a full build.

A test should confirm the component compiles. It should check that applying a position change produces two keyframes, POSITIONX and POSITIONY, at the current time with type Set. IsVideo should be true only for records whose AssetType matches the "Video" id. Clicking while the no-source player is playing should pause it.